The GB tax-free provider no longer compiles against the current set of referenced libraries. Some type names (Document, Resources) now resolve to more than one type, and the PDF library's white colour constant is spelled differently. I want the provider to build again and to produce the same PDF receipt output, with its white-on-black centred text, without changing behaviour.

The provider builds a PDF with iTextSharp. It creates Paragraph and Chunk objects, paints a black chunk background, and sets the font to Arial 8 in white through BaseColor.WHITE. With the library version now referenced, that constant is probably exposed as BaseColor.White, so I switch to that spelling. The colour and layout stay the same. The file also imports many namespaces (Sage interop, SmartFramework, ZXing, iTextSharp), and Document and Resources probably collide between them. I disambiguate with aliases rather than fully qualifying every use. Document maps to iTextSharp.text.Document, next to the existing Bitmap and Message aliases. Resources maps to sage_etaxfree.Properties.Resources, and I put that alias inside the namespace block so it takes precedence over the types brought in by the file-level imports. The SmartFramework.Sage50c.Constants import appears unneeded here, so I drop it. I still need to confirm nothing in this file relies on it.

Other providers need similar touch-ups. One needs a Message alias, and another has a stale sage_etaxfree.General import. The check that matters is that the solution builds and that a generated GB document still shows the white-on-black centred lines.